The UI scaling components are split across copied root types (UIRoot2, UIRoot4) while the rest of the UI works with UIRoot. The mission map screen, the Size helper and the host that builds the screen should all use the one standard UIRoot. Then root settings such as automatic, minimumHeight and manualHeight come from a single type.

Right now the host that assembles the screen attaches UIRoot2 to the "UI Root" object and to the "MissionPanel" object. The screen class keeps UIRootParent as a UIRoot2. At runtime it sets automatic = false and reads mainMenu.GetComponent<UIRoot2>() to set minimumHeight from coeff. Size holds panel as UIRoot2 and panel4 as UIRoot4, and its Start looks up UIRoot2 to set manualHeight to 690 when Screen.width is below 1024. The extra root types are unclear duplicates. Their behaviour probably matches UIRoot closely enough to replace them.

All of these switch to UIRoot together: the field types, the AddComponent calls in the host, and the GetComponent lookups. If any one is left behind, it either won't compile or GetComponent returns null, because the host would add a different type than the one being looked up. I still need to find every other use of UIRoot2 and UIRoot4, including serialized scene references that may need rewiring. A test should confirm that the built MissionPanel has a UIRoot and that the minimumHeight assignment finds it.